In ViewManager's "Spread out Views" context-menu method, the local array of child views is named mViews. The m prefix normally marks a member field, so anyone reading SpreadViews can mistake it for class state. Please rename this local to something that clearly says it is a temporary list of child views, so the method reads correctly. Behaviour must not change.

SpreadViews gathers every View under the manager with GetComponentsInChildren. It returns early if there are none, or if the first one is null. It then takes the tk2dCamera from that first view and lays all views out on a near-square grid. The column count is the ceiling of the square root of the view count, and views are spaced three native screen widths and heights apart. The only problem is naming. The local holding that array is called mViews, and the m prefix reads as a field, which is confusing because the array is fetched fresh on every call. I'll name it childViews, which says what it is and where it comes from.

This is a pure rename inside one method. I need to update every use of it: the length check, the first-element lookup, the Sqrt call, the loop bound, the Debug.Log message and the position assignment. No logic, spacing or log text changes. Before renaming, I should check whether the class has a real field called mViews that this local currently shadows. No other file refers to a method-local name. A useful check is to run the context menu on a scene before and after the rename and compare the positions and log output.